The console demo for the data classes no longer runs cleanly. When it seeds its test products into M52_HIN, the insert names the column HIN_NM1, but the table's name column is HIN_NM. The setup therefore fails before any master is exercised. The supplier-price step also prints its amounts in whatever raw form the decimals stringify to, which makes the before-and-after prices hard to read and compare. The demo should set up its products again and show the supplier price and the standard purchase price in a tidy, grouped, compact form.

The demo module's PutMasters first calls RemoveMasters. It then loops over C_HIN and C_HIN_LOT and inserts a row into M52_HIN for each. The column list has HIN_NM1 as the product-name column, and the parameter @NM is bound to it and to HIN_RM. Other setup code that seeds M52_HIN, namely the PutHin helper in the tests, is being moved to HIN_NM as well. So the name column the inserts should target is HIN_NM, and this insert needs the same correction. Only that one column name changes. The VALUES clause, the parameters and the LOT_FL choice between FKDef.genmLotFl.Lot and Normal all stay as they are.

The second point is display. After the supplier price is added and read back through GetOneSirskTnk, the module prints SIR_TNK_NUKI and HSIR_TNK_NUKI by string concatenation. It does the same after the update, where SIR_TNK_NUKI is set to 90D and SIR_TNK_KOMI to 99D. Concatenating a Decimal keeps its stored scale, so a value read back from the database probably shows trailing zeros that depend on the column's precision.

I want a thousands separator, no forced decimals, and at most two decimal places. The format string "#,##0.##" gives exactly that. I could round the values or use a standard format such as "N2", but "N2" always prints two decimals and adds noise to whole-number prices like 90 or 100. A custom pattern keeps those short and still shows a fractional price such as 95.5. One edge case: a value with more than two decimal places gets rounded in the printout. That is acceptable for a demo line, and the stored value is untouched. The output also follows the current culture's separators, which is fine for console output. I apply the same pattern to both print lines so the before-and-after comparison lines up. CNTER stays unformatted because it is an integer counter.

Beyond this module, any other place that still writes HIN_NM1 into M52_HIN needs a look. That includes seeding helpers and probably scripts, since they would fail the same way. The data class that reads the product name should also be checked to confirm it already uses HIN_NM.

Since this is a console demo, the real check is running it against a test database. PutMasters should complete without an invalid-column error. The supplier-price lines should then print 90 after the update and the seeded standard price of 100 as plain grouped numbers, and the read after the delete should report the expected not-found code.